When a Bluetooth connection is replaced or cancelled, the old read loop's exit can still mark the service as LISTENING and clear the thread references. It can do this while a new connection is being set up, which breaks that new connection. A lost link should only be handled for the connection that actually dropped. It must never disturb a connection that is being made.

Today, when Connect replaces an existing link, it cancels ConnectedThread and sleeps 500 ms while holding the service lock. Closing the socket makes the old read loop catch the IOException and call Service.ConnectionLost(!canceling). ConnectionLost is not synchronized. It sets Status to LISTENING and runs CleanUpThreads, so it can race with Connect or Connected and wipe out the threads and status of the new connection. The only guard is the displayError flag, and that flag controls the dialog, not the clean-up.

I'll make ConnectionLost synchronized with MethodImplOptions.Synchronized, so it takes the same lock as Connect and Connected. In the read loop, a Cancel will skip the call entirely, because the service has already cleaned up, and only a real loss will call ConnectionLost(true). I'll update the comments in Connect and ConnectionLost to match. The read loop also has to catch System.IO.IOException, since the stream wrapper throws it. A header that reaches end of stream after fewer than 4 bytes should count as a lost link rather than looping forever. Tests should check two things: a reconnect leaves the new thread and the CONNECTED status intact, and a dropped remote shows the error and returns the service to LISTENING.